When a photo arrives from a WIA camera, it is copied straight to the selected student even if that student already has all the photos allowed. With the MTP path, the user is warned in that case and asked whether to replace the last photo. WIA photos also do not refresh the class tabs, and they do not move automatic scrolling on to the next student afterwards. WIA capture should behave like MTP. The user confirms before an existing photo is overwritten, a refused photo is not counted, and after a copy the class state refreshes and auto-scrolling moves on.

In `wiaManager_OnEvent`, once the demo limit check passes, the code builds a `delegate_type_recopier_photo` and calls `BeginInvoke`. It passes the device item, `get_eleve_selectionne()` and `recopier_photo_callback`, then increments `Cl_Commun.nb_photos_prises` with no further condition. Nothing checks whether the student already has a photo in the last slot, `Cl_Commun.nb_photos_par_eleve`. The callback only finishes the copy, so nothing updates the "started"/"finished" class indicators and nothing triggers auto-scrolling. The MTP flow, as the requirement describes it, asks first and then does both of these. WIA was simply never brought in line.

First I read the selected student once into a local, so the question, the deletion and the copy all act on the same `Cl_Eleve`. If `eleve.photo_existe(Cl_Commun.nb_photos_par_eleve, TypePhoto.grand)` is true, I show a Yes/No MsgBox using the existing texts "attentionEleveADejaPhoto" and "photoExistante". On Yes, I call `supprimer_photo_eleve_thread(Cl_Commun.nb_photos_par_eleve, False)` before copying, so the new photo lands in that slot instead of growing the set. On No, nothing is copied and `nb_photos_prises` stays the same. That matters in demo mode, where the counter is compared to the maximum. I start the answer at Yes so a student without that photo goes through as before.

For the end of the copy, I could change `recopier_photo_callback` itself. I would rather keep it as it is, since other paths probably rely on it. Instead I wrap it in `recopier_photo_wia_callback(result, eleve)` and pass it as a lambda that captures the student. The async callback can't get the student from `AsyncState`, which already holds the delegate needed for `EndInvoke`. The wrapper runs off the UI thread. So `rechercher_classe_commencee` and `rechercher_classe_finie` go through `Me.Invoke` with `eleve.classe` and True, and then it calls `faire_defilement_auto()`. I reuse `delegate_type_rechercher_classe_finie` for both calls, because they probably share a signature. I still need to confirm that `faire_defilement_auto` handles its own marshalling when called from a worker thread. Exceptions in the wrapper would otherwise vanish in the thread pool, so I catch them and report them through `affiche_erreur` under a new "erreurFinCopiePhoto" text. That key has to be added to the language resources.

Edge cases: the dialog blocks inside the WIA event handler, and that matches the modal behaviour of MTP. Auto-scrolling should only move on after the copy has finished, which is why it lives in the callback and not after `BeginInvoke`. The class refresh uses the captured student, not the one selected at callback time, because the selection may have changed by then.

A test should fire a WIA photo for a student and check its size, then fire another for the same student. Answering No should show the "attentionEleveADejaPhoto" message, leave the photo untouched and keep `nb_photos_prises` at 1. Then, in auto mode, answering Yes should overwrite slot 1 with the new image's size and leave the student with exactly one large photo. The selection should also move to the next student.